The rotater script, and several other scripts in the project, are cluttered with redundant casts such as `((Component) this).transform` on every line. This makes simple rotation logic hard to read and review. We want the script rewritten in ordinary idiomatic Unity C#, with the rotation behaviour left exactly the same in both automatic and manual modes.

In Update, rotater spins the object around its own position when `manual` is false. It turns about Vector3.right by ySpeed, about Vector3.up by xSpeed, and about Vector3.forward by zSpeed, each scaled by Time.deltaTime. In manual mode, a non-zero Horizontal axis turns it about up (scaled by xSpeed) and a non-zero Vertical axis turns it about right (scaled by ySpeed). Every call goes through `((Component) this).transform`. A MonoBehaviour already is a Component, so the cast adds nothing. Plain `transform` resolves to the same inherited property.

I'm only dropping the casts. I'm keeping the axis pairing as it is (ySpeed on right, xSpeed on up), the call order, the `!= 0` guards and RotateAround about transform.position. The comments document that pairing, and swapping the names would change behaviour. I could switch to transform.Rotate with Space.World, but that's a separate change and not one I want inside a readability cleanup. The same kind of cleanup is going into sibling scripts such as ThirdPersonCollisions and findcollideparticles. A quick check is that auto and manual rotation still behave the same per axis in a scene, and the script compiles without warnings.